The four small dialogs (message, renewal prompt, trial and purchase) each set up the same window frame by hand: fixed tool-window border, centred on the parent, kept out of the taskbar, square black-captioned border, the product's label name as the caption, and font-based scaling. The message, renewal and trial dialogs also build their black wrap-labels the same way. Because of this copying, the dialogs can drift apart and any style tweak has to be made four times. I want one shared definition of the dialog frame and of their text label, so the four look and behave exactly as they do now.

Today each dialog's InitializeComponent writes out the same frame settings in full. These are AutoScaleDimensions of 6 by 13, AutoScaleMode.Font, a ClientSize, FormBorderStyle.FixedToolWindow, its own Name, ShowInTaskbar false, FormStartPosition.CenterParent, all borders drawn with rounding 0, a black header short-text colour and Setup.LabelSetup.LabelName as Text. Only the name and client size differ: 365×177 for MessageDialog and RenewalPromptDialog, 466×117 for TrialDialog and 365×97 for PurchaseDialog. The KryptonWrapLabels in MessageDialog, RenewalPromptDialog and TrialDialog are likewise built from four repeated lines: location, name, size and a black TextColor.

MessageDialog already has a static MakeButton helper that the other three dialogs call, so I'll follow that pattern and not invent a new base class or a separate utility type. I'll put two internal static helpers beside it. One builds a named, placed black wrap-label from a name, x, y, width and height. The other takes a KryptonForm, a name and a client size and applies the shared frame. A common base form would also work, but these are sealed classes that derive straight from KryptonForm, and a helper that takes the form keeps each InitializeComponent easy to read without changing the type hierarchy.

The order of statements changes a little. The frame call now comes after the Controls.Add calls, and the labels are created after SuspendLayout rather than before it. Since everything stays between SuspendLayout and ResumeLayout(false), layout should probably come out the same. Setting AutoScaleDimensions later is the one point I'd still check at a non-default DPI. AcceptButton and CancelButton stay set in each dialog, because they differ between dialogs. PurchaseDialog's refusalLabel does not fit the label helper: it is a 35×35 label that starts hidden, so it keeps its own setup and only the frame call is used there.

A test should open each of the four dialogs and pin down what shows on screen. That means Name, ClientSize, FormBorderStyle, StartPosition, ShowInTaskbar, the caption text, the border and header colours, and each label's name, bounds and black text colour, all matching the current values. For example, errorCountLabel is 442 by 40 in TrialDialog and 340 by 30 in RenewalPromptDialog.